In the level editor's deck panel, closing the panel while the card picker is still open throws away the picks. The saved deck and the live deck keep the old cards, so the user has to remember to press the Choix button first. Closing with the picker open should apply the current picks exactly as Choix does, and the saved list should reflect them.

In the close branch of BtDeck, m_Open2 (the picker state) is set to false, the texture is switched to m_CloseTxt, and ScPlayEditor2.m_LvlPtoEdition.m_LDeckCardStr is rebuilt from LevelController.instance.m_CardGroupDeck.GetLCardDeck(). Whatever was selected in m_SelectedCardsNegativ and m_SelectedCardsPositiv is ignored, so the picks are lost unless Choix was pressed first. I capture m_Open2 before clearing it. If it was true, I build the deck from the selections and queue an ActionChangeDeck on ScPlayBase.m_CurrentScene.actionManager. I then serialize that same list instead of the live deck. The live deck probably does not change until the action runs, so reading it right after queuing would save stale data.

To build the list, I clone each negative pick and call Turn() on it, then clone the positives, and put the negatives first. This should match what Choix does, but I still need to check the Choix handler. If it matches, Choix should call the same helper so the two paths can't drift apart. Cloning keeps the selection lists unchanged. The existing null check in the loop still runs over the built list. When the picker is closed, behavior stays as before. A test should open the picker, pick cards of both signs, and close the panel. It should then check that m_LDeckCardStr and the resulting deck contain the picks in that order, with the negatives turned.